When a card number is saved with spaces or dashes, such as "4111-1111-1111-1111", the encrypted copy stored on the credit card record keeps those characters. Anything that later decrypts it, probably including recurring billing, gets a formatted number rather than plain digits. The stored encrypted value should always hold digits only, however the user typed the number.

In the plugin, `cardNumber` is read from `mtccc_name` and trimmed, then encrypted into `mtccc_creditcardencrypt`. Only after that does the `Regex.Replace` with "[ -/._#]" strip separators, and the cleaned value is used just for the last-four token. So the masked name comes out as "XXXX1111", but the ciphertext still holds the dashes. The fix is to move the existing replace so it runs before `StringCipher.Encrypt`. Then the ciphertext and the token both come from the same cleaned value. I am not adding a second cleanup pass.

The tests need to pin this down. The card-save test now expects the decrypted `mtccc_creditcardencrypt` to be "4111111111111111" instead of the dashed form, while the "XXXX1111" name and the status text stay as they are. I am also switching the J8 subscription test to save "4111 1111 1111 1111" with spaces. That way a subscription is still created and its id stored when the input is formatted, which covers the downstream use of the stored number. Whether other readers of the encrypted field assumed the old formatted value still needs a look.